In ReloadRingSoundPlayer, the four ring file paths sit in locals named fileName_1 through fileName_4. Only the trailing Chinese comments say which one is the company incoming-call ring, the company message ring, the new-message ring or the missed-call ring. This makes the method easy to misread, and pairing a path with the wrong player field is an easy slip. Please give each local a name that matches the player it feeds, so the method reads clearly. Nothing should change in behaviour: the same settings, the same players and the same skipping of empty paths.

ReloadRingSoundPlayer looks up four ring settings on CCAccount.Instance.SysSetting: QyjrRing, QyxxRing, XxRing and ZlcswjRing. It turns each one into a path with GetSountFilePath. When the path is non-empty it builds a System.Media.SoundPlayer for the matching field and calls Load. When the path is empty, the field keeps whatever player it already had. The locals are numbered fileName_1 to fileName_4, so the link from a local to companyComeinSoundPlayer, companyMessageSoundPlayer, newMessageSoundPlayer or unAcceptSoundPlayer only shows up in the constructor call. The comments name the ring in Chinese, which doesn't help every reader.

The fix is to name each local after its player field: companyComeinRingPath, companyMessageRingPath, newMessageRingPath and unAcceptRingPath. Then the path and the player it feeds read as a pair. I could also fold the four blocks into a helper that takes a setting and a player reference. That would change the structure and need ref parameters or a return value, which is more than this readability fix needs. I'll keep the four explicit blocks and the existing comments, including the English ones about early Load failures and the kept players.

The renames are local to the method, so nothing else in the file or project should need to change. Each name appears in exactly three places: its declaration, the IsNullOrEmpty check and the SoundPlayer constructor. I need to rename all three together so that no check still refers to an old name and no block reads another block's path. The compiler will catch any name I miss. It won't catch a wrong pairing, such as passing newMessageRingPath to unAcceptSoundPlayer, so I'll check each block by eye. The misspelled GetSountFilePath stays as it is, because renaming a method reaches beyond this task.

No test should need to change. If there is coverage, a useful check is that each setting still ends up in its own player. For example, set distinct paths for the four settings and confirm each field loads the right file. Also confirm that an empty setting leaves the field's earlier player in place.